In two volume setters, the result of GlobalClass.SetPropertyValue for "VolumeControl" goes into a local retv that is read once and then thrown away. I want that single-use temporary gone, with behaviour exactly the same, so these paths read more simply.

There are two near-identical places that set the volume. Each checks that vol falls within m_MinVol and m_MaxVol, then calls GlobalClass.SetPropertyValue(DevInfo, "VolumeControl", vol, idx). It stores the int result in retv, and throws a plain Exception if retv is not 0. After that it refreshes the UI through MainWindow.GetUIValue. The local is used only in the very next condition, so it adds a line and a name without carrying any meaning.

I'll fold the call straight into the if condition and compare it to 0 there. The function is still called exactly once, and the same non-zero result still leads to the throw, so success and failure behave as before. Because both places share this pattern, I'll change both so they stay alike. A broader change to how errors are reported would be out of scope for this cleanup. A test should confirm that a zero return still updates the UI and a non-zero return still throws.